Some local names in the settings store say little about what they hold. The flag that records whether the Pulse import still has to run is called `pulse`. The deserialized autopilot block from the Pulse settings file is called `gp`, which is unclear. The autosave timer field is assigned through a `this.` prefix that the rest of the class does not use. Anyone reading the migration code has to work out what these names mean. The code should read plainly, and behaviour must not change at all.

The constructor reads `!Settings.ImportedFromPulse` into a boolean before `MigratePulseSettings` runs. It has to read it first, because the migration always sets that flag. If the boolean is true, the constructor starts the autosave timer at once, so the changed flag reaches disk even when StartAutosave is never called. The boolean is named `pulse`, and that hides its meaning, which is "an import is being attempted now". `importing` says exactly that, and it reads naturally next to `lead` in the condition that starts `saver`.

Inside the migration, `gp` holds the `Autopilot` section deserialized from `PulseSettingsFile`. It is null for a JSON "null" document or when the section is missing. If it is not null, it takes the current hotkey when its own hotkey is none, and then it replaces `settings.Autopilot` as a whole. `imported` describes that role. The constructor also writes `this.saver` where nothing else needs the qualifier, so I drop it for consistency.

This is a pure rename, so I keep each use in step. There are two uses of the flag: its declaration and the `if (importing || lead)` check. There are five uses of the block: its declaration, the null check, the hotkey check, the hotkey assignment and the final assignment. I don't widen the scope or rename the `saver` field itself. Every other identifier touched here is local to its method, so no caller can break. The existing tests should pass unchanged. The behaviour worth pinning down is that the timer still starts when ImportedFromPulse begins false. Also worth pinning down: an unset imported hotkey still keeps the current binding, and a null Autopilot section still leaves settings untouched.